In the mouse-up handler of the drawing control, the string that is passed as the code of a new memorise ("암기장") rectangle is declared with the meaningless name `a`. This makes the handler hard to follow. The variable's purpose should be clear from its name, with no change in behaviour.

`UserDrawingControl_MouseUp` declares a local `string a`, sets it to `string.Empty`, and much later passes it into the `RectFigure` constructor for the yellow, half-transparent "암기장" area, next to the colours, width and label. That area is then marked `IsCovered`. In a handler this long, a one-letter name tells the reader nothing about what the argument is. I'll rename it to `memorizeCode`, because it fills the code slot of the memorise figure. Adding a comment at the call site would also help, but the name would still be meaningless at the declaration and at every other use.

This is a rename only. The initial value stays `string.Empty` and the argument order stays the same. I still need to check the parts of the method I haven't read, because any other place that reads or assigns `a` must change with it or the build will fail. It is also worth confirming that no nested scope already declares `memorizeCode`. No new test is needed. A memorise rectangle should still be created covered, with the same empty code as before.